A user's parameter export still carries the certified irrigation, and importing such an export overwrites the irrigation currently in place. A user export should contain only the user's own entries. Importing it should leave the current irrigation untouched, so locally held irrigation values are not lost.

DeleteAdminAlsarenParameters strips every list down to entries with userModification set, but it never touches irrigation, so a certified irrigation ends up in the user's .sp file. On import, AddNewAlsarenParameters replaces irrigation whenever the incoming one is not a user modification. So a colleague's export silently brings its certified irrigation over ours. I clear irrigation in DeleteAdminAlsarenParameters when it is not user-modified. The serializer probably then omits the element, which the test checks for.

The import side needs its own guard. Once the export has no irrigation, reading newParameters.irrigation.userModification would fail on Nothing. I check isUserExportParameters first with AndAlso, so a user export never replaces irrigation and the null is never touched. Checking only for Nothing would also work, but would still let older user exports that include a certified irrigation overwrite ours. The test should export and assert the file has no irrigation element. It should then set Parameters.irrigation.CMMO to 12, import the export, and confirm the value is still 12.